This reports pane's code is harder to read than it should be. It has a leftover "task W11" region that says nothing about what the code does. It has a local with the unclear name `rearects`, and a throwaway variable that only feeds the workbook-activate call. Tidy these so the intent is obvious, keep behaviour exactly as it is, and keep in step with the naming cleanup going on across the add-in.

The pane wraps a large span of methods in a region labelled "task W11". That span starts at AddLink and ends after the handler that copies cbxTitle.Checked into link.isTitle. The label is a work-item tag, not a description, so I drop the region rather than try to name it. The RightPaneVisibility region after it is fine and stays. In the report-selection handler, the out variable filled by reports.TryGetValue is called `rearects`, which is unclear. It holds the JalvodexLink chosen for the report name, so selectedLink says what it is. In the refresh finally block, a local `wb` exists only to pass Globals.ThisAddIn.ActiveWorkbook to Application_WorkbookActivate, so I inline it.

This matches the other renames under way in the add-in: `l` becomes vstoList, `num` becomes tableCount, the local function `func` becomes refreshTables, and a single-use Font temporary is dropped. Nothing should change at runtime. The finally block still reads ActiveWorkbook once and calls the same method, in the same order around AfterRefresh and re-enabling the form. The selection logic keeps the IsInvalidHRef check and the checkbox sync. A build plus the existing behaviour on refresh and report selection is enough to confirm it. Because the rename is local to that method, no other files depend on it.